The tasks button on the main page loses its red dot whenever a later task of the same type has no reward waiting, even if an earlier one has a reward ready. The dot should appear whenever any main or daily task has a reward ready, so players notice unclaimed rewards.

In MissionsPage.OnFreshMainPage, the loop over taskList sets mainMissionHighlight or dailyMissionHighlight on each task of that type. It sets the flag true when the status qualifies and false otherwise. So the last task of each type in the list decides the flag, and a ready daily task followed by one whose reward is already taken leaves the flag false. The fix is to clear both flags once before the loop and let the loop only set them true. That makes each flag an "any task qualifies" check, and a stale true from an earlier refresh cannot linger. I also update the doc comment so it describes the new rule.

The test in OptionsTests should pin down exactly that ordering. The first daily task in the kept task/GetTaskList gets status 3 and the second gets status 4. The test then opens the main page and waits for Button805/redPoint to be shown. Button805 is probably the tasks button, but I should confirm that.